The report pages now take their day or month range from a Windows Forms date picker, and bringing Windows Forms types into the project probably makes the bare `Font` name in the PDF helper class stop resolving to the GDI font. The continuation header and footer code must keep building and still draw their text in Arial 8, black, as before. PDF output should look exactly the same.

The `pdfFunctions` helpers set fonts in three places using the bare name `Font`. `StandardHeaderContinuation` and `StandFooter` do it when building `wstyle`, and `StandFooter` does it again just before `DrawString` writes `My.Settings.AccountName` at 35 above the bottom. These calls rely on project imports to reach `System.Drawing.Font`. The new shared `DateInterval` helper in `settings` takes a `System.Windows.Forms.DateTimePicker`, so the report pages can share one day-or-month interval rule. Once Windows Forms is referenced, `Font` is probably ambiguous or resolves to the wrong type, and this file fails to build. The same kind of clash shows up in `SalesReportPage`, where `Data.DataTable` and `Data.MappingType` need the `System.Data` prefix.

I could drop or alias a project-level import instead. That would change name lookup in every file, and the WPF pages may depend on it. So I will fully qualify the three constructors as `System.Drawing.Font` and leave the arguments alone: Arial, size 8, and `FontStyle.Regular` where it is already given. `FontStyle`, `SolidBrush`, `Color` and `Pen` stay unqualified. I still need to check that each of them resolves without ambiguity after the new reference. If one does not, it needs the same treatment.

Nothing changes at run time. The header still replaces the caller's `text`. The footer rule stays gray with width 2, and the text rows stay at -35 and -25. Lines of zero or less still leave the count off. The check is that the project builds. A generated PDF's continuation header and footer should also render the same Arial 8 black text in the same positions.